A procedure prepared once on the OleDb helper should run several times in a row, each run inserting a row and handing back its new id. Filling a DataSet from a procedure should also work when the caller has already opened the connection. Callers rely on both when they insert in loops or hold one connection open.

I want a test to pin both behaviours before touching OleDbSql. The case prepares INSERT_Reputation once, then loops over two labels. On each pass it adds the "[_Label]" parameter, calls ExecuteNonQueryProcedure with a ref id, and expects a positive int back. Since the parameter is added again on every pass, the test assumes nothing left from the previous run gets in the way. That is probably where a second run breaks today, either through a duplicate parameter or an id that is not filled. A COUNT on Reputation via the existing Read helper then has to give 2.

The second half opens the connection explicitly and checks that Open returns true. It then prepares SELECT_AllReputation with the second argument set to false. I expect that argument is about who manages the connection, but I still need to check what it means. ExecuteSqlProcedure has to fill the DataSet on the already-open connection and return 2, after which I close. Everything runs inside TestSupport.OnUiThread, like the neighbouring tests.